If Undo is called while an edit press is still open (an editor has registered for undo and changed a voxel, but the group was never closed), that edit does not come back. Undo should restore the voxels in this case too, so no edit is silently lost.

In UndoManager's undo path, when currentGroup equals lastGroup and is past lastFinalizedGroup, a non-empty currGroup gets FinalizeCurrentGroup() called on it first. The code then carries on using the local currGroup it read earlier. Finalizing probably replaces or moves the entry in groups, so that local ends up pointing at a stale group and the undo works on the wrong data. The empty-group branch only decrements the counters and does not hit this. The smallest fix is to read currGroup again from groups[currentGroupIndex] right after finalizing. I prefer that to changing FinalizeCurrentGroup, because other callers probably rely on how it behaves now.

The test builds an UndoManager and an UndoableVoxelsEditor over a Ball octree and runs one frame. It then calls RegisterForUndo, clears (2,2,2) and calls Undo without ending the press. It should assert that the solid count is back to 19.